The data-binding loop that builds the left menu's titles and buttons is hard to follow. The variable holding the parent column name is called idField, the one holding the primary key column is called pIdField, and their values sit in idFlag and pIdFlag. These names suggest the reverse of what they hold, and a comment has to warn readers about it. Anyone tracing how a row becomes a title or a button can easily mix the two up. The local names should say what they hold, with no change in behaviour.

Right now the binding code reads DataParentField into idField and DataPrimaryKeyField into pIdField, then keeps their cast int values in idFlag and pIdFlag. A row is read only when the parent field is set. A row whose parent value is 0 becomes a CenterLeftMenuTitle, and its primary key value is read if a primary key field exists. The data is then enumerated again, and every subitem whose parent value equals that key becomes a CenterLeftMenuButton. The logic itself is fine. The trouble is that "id" means parent, "pId" means primary key, and "Flag" means a key value. The first sentence of the comment above the declarations exists only to undo that confusion.

I'm choosing a pure rename over restructuring the loop, for example building a lookup keyed by parent instead of rescanning. A rename keeps the diff reviewable and carries no risk of changing output. The nested enumeration and its cost stay as the existing comment describes. The new names are parentField and primaryKeyField for the column names, and parentKey and primaryKey for the values. With those, the condition reads plainly: parentKey == 0 for a title, and parentKey == primaryKey for a button. The header comment can shrink to the note about int boxing. I keep the same quirks: the inner loop reuses the outer parent variable, and primaryKey carries over from an earlier title if the primary key field is empty. Neither affects the outer check, because parentKey is reassigned at the top of each outer iteration.

Because these are locals inside one method, nothing outside needs to change. I'd still grep the rest of the method for leftover uses of the old names. A test should bind rows such as {key 1, parent 0, "Users"} and {key 5, parent 1, "List"}. It should check that one title "Users" holds one button "List", and that Titles stays empty when DataParentField is unset. It should pass the same way before and after the rename.